The test for creating a PDF from a template with no data file writes to a fresh file, so it never checks that an output already filled by an earlier run gets fully replaced. A rerun over the same output should leave only the template's own field values.

Right now the no-data case calls CreatePDFFromTemplate(strTemplate, F("vuoto.pdf"), null), expects 1, reads the result back with ReadPDFInfo and checks that "nome" is still "Mario". Because the target is a new file, this passes even if the writer merges into or keeps an existing output. The earlier steps probably write filled data to F("out.pdf"), where "colore" ends up as "Blu", so that file is the one worth overwriting.

I'll point this step at F("out.pdf") and read that same path back, keeping the assertions as they are. If stale field values survived, "nome" would no longer read "Mario". I'm changing the existing step rather than adding a new one, because the intent is the same: no data file means the template's fields are unchanged. It just runs against a harder target. The step that checks an unreadable data file gives 0 and no output stays as it is.